In the setter that takes a tuple of a reference CustomDateTime and a nullable DateTime, the local variable is called `containorDatetime`. The name is misspelled and says nothing about what the tuple holds. That makes the date comparison hard to read. The variable should get a clear name that says what it holds, and behaviour must stay exactly the same.

Right now the method casts `value` with `as` to a Tuple of CustomDateTime and DateTime? and stores it in `containorDatetime`. It assigns Item2 to `Value`. If Item2 is non-null, it compares the Day, Month and Year of Item1 against Item2. On any difference it sets `Persistent` to `PersistenceType.user` and `IsPristine` to false. The name misspells "container" and does not say that Item1 is the reference date and Item2 is the new value, so the long condition reads badly. I am renaming it to `referenceAndValue`, which matches the tuple's order.

This is purely a rename inside one method. The cast, the null check on Item2, and the day, month and year comparison all stay as they are. That includes the existing behaviour that a wrong argument type gives null and throws, and that changes only to the time of day still count as pristine. I also leave the comments alone. Since the variable is local, nothing outside this method needs to change. Existing tests for this setter should pass unchanged. If none exist, a test should confirm that a different calendar day marks the value user-persisted and not pristine, while a change to the time alone does not.